The wall framing the board is drawn too big on two sides. Along the bottom row and the right column, the half-wall pieces spill well past the board edge instead of stopping half a cell beyond it, so the frame looks lopsided and covers whatever lies next to the board. The wall should reach exactly half a cell past the board on those sides, matching its intended look. A test should guard this.

In drawWall, the bottom-row and right-column pieces take only half of the T_WALL texture. The bottom piece's source rectangle starts at Height / 2 but still asks for a full Height. The right piece starts at Width / 2 but asks for a full Width. Either way the requested region runs half a texture past the edge of the image. SpriteBatch scales the destination to the source size, so each piece is probably drawn a full cell deep instead of half. That is why the wall overshoots. The fix is to request Height / 2 and Width / 2, which keeps the rectangle inside the texture. I'm not changing the origin, the position or the scale. Those line up the piece's start, and only its extent is wrong. Nothing else in drawWall needs changing for this.

For the test, I'll put the board's texture provider, tProvider, onto a plain white 128×128 wall texture. I'll clear the screen to black, call drawWall with the board's pieceScale, and read back the back buffer. From boardTop, boardLeft, iconWidth, iconHeight and the board side, I can find the board's bottom and right edges. A quarter cell inside each edge should be white, and a quarter cell past it should be black. Probing about a quarter of the icon width past the edge pins the half-cell limit, and probing a quarter inside it pins that the wall still covers that area. Comparing all four colours in one assertion reports every probe's colour together when it fails.